The BMS protocol handlers are hard to follow because many locals and parameters have placeholder names. Examples include `buffer3`, `buffer5`, `str2`, and `v1`/`v2` in `GetChargeCMDStr`. In the Wi-Fi setup block, `buffer3` is the password bytes, while in nearby blocks the same name holds the framed command. Anyone checking the byte layout of these commands has to trace each variable back to find out what it holds. I'd like these names to say what they carry: password, high byte and low byte, and so on. The bytes sent and the strings produced must stay exactly the same.

There are three command builders here. The Bluetooth name query wraps its payload with `GenB35CMD` under 0xf04. The SSID query does the same with 0xf05, using pack index 11. The Wi-Fi setup with 0xf03 packs two length-prefixed strings, SSID then password. Each builder frames the result with `GenCommand(data, instance.Adr, cmd)`, where cmd is 0x67. It then sets `pack.Command` and `pack.Cmd`, enqueues the pack and sleeps 0xbb8. The framed result goes into a temporary (`buffer3`, or `buffer5` in the Wi-Fi block) that is used once and then assigned to `pack.Command`. In the Wi-Fi block, `buffer3` also holds the ASCII bytes of the password, which is held in `str2`. So one name means different things only a few lines apart.

Nothing is broken at runtime. The cost is readability. These blocks are exactly where someone checks offsets against the documented layout, such as "ab"/"xyz" giving 02 61 62 03 78 79 7A, and vague names make that slower. `GetChargeCMDStr(byte v1, byte v2)` is similar. Its comment says only v2 is read (bits 7 down to 4 map to ForbidCHG, ForbidDSG, CompulsionCHG1, CompulsionCHG2), but the names don't tell you which byte is significant.

I'm keeping this a pure rename-and-inline pass. The repeated "length byte plus ASCII" packing invites a shared helper. The nearly identical blocks could also be folded into one routine keyed by sub-code. Either change would alter structure in several handlers at once, though, and would need behavioural review. I don't want that in a readability change. I'll rename `str2` to `password` and the password byte array to `passwordBytes`. For the framed command, I'll assign `base.GenCommand(...)` straight to `pack.Command`, since nothing else reads the temporary. `v1`/`v2` become `highByte`/`lowByte`. I'll update the XML doc comment to match, including the 0xC0 example.

Some details need care. The rename must hit every use in the Wi-Fi block: the array size `setStrValue.Length + password.Length + 2`, the length byte at `setStrValue.Length + 1`, and the copy into offset `setStrValue.Length + 2`. Inlining `GenCommand` has to keep its argument order and leave the `pack.Cmd` assignment, enqueue and sleep in the same sequence. For `GetChargeCMDStr`, naming the first parameter `highByte` is only honest if callers really pass the high byte first. I still need to check the call sites. The parameter order itself stays the same, so call sites compile unchanged either way. The method's behaviour also stays the same: it still ignores the first argument.

The sibling protocol handlers need the same treatment so naming stays consistent. There, `y1..s2` become start/end year through second for the rental window, and `len1`/`text1`, `strLen1`/`str1` become firmware length and version. The second string becomes license length and license, the third SSID length and SSID. `array2` becomes `payload` in the Bluetooth name and SSID builders. Other handlers probably have similar placeholders and deserve a look, but I'll rename only where I'm sure what the value is.

Tests should show the bytes don't change. The Wi-Fi payload for SSID "ab" and password "xyz" must still be 02 61 62 03 78 79 7A before `GenB35CMD`. The 0xf04 and 0xf05 commands should still produce the same framed output for a fixed address. `GetChargeCMDStr` with low byte 0xC0 should yield the ForbidCHG text followed by the ForbidDSG text, whatever the high byte is.